Loading a save does not put the player back as they were. The weapon that was in hand is forgotten, and the weapon's ability does not follow the loaded weapon. For the rest of the loading frame a cleared slot can still hold its old item next to the loaded one. Armor that is loaded before the first frame has run gets no proper roll. Loading should restore the selected weapon and its ability, and leave exactly one item per slot. Loaded armor should be rolled correctly even right at start-up. Save and load then become trustworthy.

Clearing a slot calls Destroy on the slot's first child after checking that the slot is not null and has a child. Unity only removes the object at the end of the frame. The loader clears the slots and fills them again in the same frame, so for that frame a slot holds both the old and the new item. Any GetComponentInChildren on the slot can then pick up the old one. I can detach the child right after calling Destroy by setting its parent to null. Destroy still removes it at the end of the frame, but the slot no longer reports it. I prefer this to DestroyImmediate, which is risky at runtime. It also keeps the rule simple: whatever is loaded into the slot in that frame is all the slot holds.

The save has no record of which weapon slot is selected. Selection happens in the private SelectWeaponSlot(newValue, isIncreasing), which runs on mouse-wheel scrolling. That same path is probably what updates Weapon and the ability icon. I could set selectedSlot directly, but then Weapon, the ability and the attack point would not follow. So I am adding a public getter for selectedSlot, which the saver will store. I am also adding a public SelectWeaponSlot(int) that calls the private one with slot + 1, stepping down. This selects the slot exactly as scrolling up would. If the saved slot is empty, it falls to the next lower slot that holds a weapon, which is a sensible fallback. That path also needs weaponStats. A load at start-up can run before weaponStats is set, so I am also looking up the Weapon in the set-up that fetches the player's components.

Armor rolls happen only in Update. randomHealth, randomDef and randomMovement are rerolled every frame from the dungeon level. At level 2 health falls in [90, 420) and defense in [0, 24). If armor is loaded before the first Update, its unset stats would be filled from values that have never been rolled. I am moving the roll into RollArmorStats. Update keeps calling it every frame, and I also call it where unset armor gets its stats, so that armor always gets a roll of its own. The roll reads RoomGenerator.Instance.GetCurrentLevel(). The saver therefore has to restore the dungeon level before the inventory is loaded, and it is getting a level setter on RoomGenerator for that.

The saver needs other changes too. It records the selected slot and calls the new selector after the weapon slots are filled. Before clearing the slots, it takes off the worn armor's and artefact's stats, as unequipping would. Otherwise, equipping the loaded items stacks a second share of stats onto the player. The saver also has to set health and mana after the equipment, because the saved maxima already include the equipment's share.

A test should save with the second weapon selected, then switch weapons and load twice. It should check that the Saber is active and that the active slot holds a single InventoryItem. It should also check that the ability icon is the Saber's and that the attack point has moved. Max health, health, defense and acceleration should match the values at save time, and the attack percent should be back at zero.